PublicFunc.ExecFile passes only the first extra argument to the program it starts and quietly drops the rest. Callers who give several arguments get a program that sees only one. Every argument given should reach the started program, in the order given.

Right now ExecFile puts only strArgs[0] into ps.StartInfo.Arguments when strArgs is non-empty. A comment next to that line states that the other arguments are ignored. The variadic signature leads callers to expect all of them to be forwarded, so the behaviour is a trap. I will join all of strArgs with single spaces into Arguments and delete the outdated comment. I am not switching to ArgumentList, because that would change how the string is quoted and split. A plain join also keeps the same behaviour for the one-argument case. The drawback is that an argument containing spaces still gets split by the receiving program, and I will accept that for now. An empty strArgs still leaves Arguments unset.

For the test, I will rename ExecFileRunsRelativeToTheAppWithTheFirstArgument so its name says all arguments are passed. The script writes the arguments it receives to a file. The test should call it with "first" and "second" and expect "first second" in that file. The check that a missing program returns false stays as it is.